The prestige room code and related helpers carry leftover noise around prefab instantiation: a cryptic parameter name and redundant casts on the result of Instantiate. I want these cleaned up so the code reads clearly and matches current Unity idioms, with no change in behaviour.

In PrestigeRoomGFX, ShiftToCurrentLevelRoomElements takes a prefab parameter named clrePrefab, an abbreviation that is unclear at the call site and in the body. It then does Instantiate(clrePrefab) as RoomElements. Since Unity's generic Instantiate already returns the same type as its argument, the "as" cast does nothing, and it would hide a type mismatch as a null rather than a compile error. I'll rename the parameter to currentLevelRoomElementsPrefab, matching the field it feeds, and drop the cast. The shift logic, the destroy of the older set, and the SetParent(transform, false) call stay as they are.

The same pattern turns up elsewhere. ParticleSystemUtils.InstantiateEffectUnder casts Object.Instantiate(effectPrefab) to GameObject, and that cast is redundant in the same way. Other instantiation sites probably need a similar look. Nothing here needs new tests. It should still compile, and the room elements and effects should spawn and parent exactly as before.